The scene test base class carries a child-lookup helper that only the plant tests need. The check that grass is not created should also be more explicit: no first named grass object and no grass clones under the plant system. The tree clone heights must stay checked.

Right now `SceneTest.Children` returns every direct child of a component whose name starts with a prefix. It is the reason the base class imports System.Linq. In the plant tests, `Clones` builds on it and keeps only names ending in "(Clone)". The grass-not-allowed test asserts that `Children(plants, "grass_2d_")` is empty, which means no direct child carries the grass prefix at all. As far as I can tell, only the plant tests call `Children`, but I should confirm that before deleting it. Once it is gone, I can drop the Linq import from the base class and put the prefix-and-suffix filter directly into `Clones`. PlantTests still needs Linq for `Cast` and `Where`.

For the grass test, I replace the broad prefix check with two explicit ones. `transform.Find("grass_2d_0001")` must return null, and `Clones(plants, "grass_2d_")` must be empty. Both checks still look only at direct children. This is narrower than before, though. A non-clone child with the grass prefix but a different name would no longer fail the test, so I should decide whether that gap matters. The trees still need to be pinned: every `tree_2d_` clone should sit at y 19.8 to three decimals, alongside the printed warning.